The Settings Manager form has small code-hygiene problems. The version label calls ToString() on ProductVersion, which is already a string, and a comment on the password-masking code misspells "length". I want both tidied so the code reads cleanly. The form's behaviour must not change.

The form's load code sets labelVersion.Text from this.ProductVersion.ToString(). ProductVersion is already a string, so the call adds nothing and only makes a reader wonder whether a conversion is going on. In the settings-loading loop, password entries get a display value of _PwdChars.Substring(0, Math.Min(origVal.Length, _PwdChars.Length)). The comment next to it misspells "length". Both are clean-ups, not bug fixes. The same kind of tidying is probably wanted in neighbouring classes too, such as removing stray semicolons and redundant temporaries in the audio player and codec settings code.

Dropping the ToString() call keeps the label text the same. The only difference would be if ProductVersion returned null, where ToString() would throw and plain assignment would not. I leave the masking logic alone, including how it caps the display length at _PwdChars.Length. No new test is really needed. A quick check that the version label still shows the product version and that passwords still appear masked is enough.